The grid's export title parameter is named `Title2`. The name says nothing about what it does, which is set the title written into exported Excel files. Rename it to `ExportTitle` so callers can tell its purpose from the name. Update every page that sets it, and the grid tests, so the title still reaches the exported file.

CalsalorGrid exposes `Title2` as a string parameter with a default of "Liste". Its only job is to be passed as the title to `ExcelYazici.Yaz` and `ExcelYazici.YazFormatli` when the plain and formatted xlsx exports are built. The name hides that, and "2" suggests some other title exists. I rename the property to `ExportTitle` and keep its type, default and comment. I considered keeping `Title2` as an obsolete alias, but that leaves two parameters that mean the same thing, and everything that sets it is in this codebase anyway.

Blazor matches parameters by their string name, so the `AddComponentParameter` calls that pass "Title2" won't fail at compile time. They would fail at runtime because the component has no such parameter. That means I have to update Users, Kurlar, LogoKurlar, Logs, Dashboard, Calismalar and CalsalorLookup, and I should search the project for any remaining "Title2". In the tests, the grid render helper should pass `ExportTitle`, so each test that renders through it sets the parameter by its new name.